The skills bar throws an index-out-of-range exception when a selected unit has more skills than there are skill slots in the bar. This happens when checking which skill is selected, when showing a unit's skills, when selecting a skill, and when asking whether a non-default skill is chosen. Units with many skills should still work: the bar should show and handle as many skills as it has slots, and it should not crash.

In SkillsBar, several methods loop from zero to matchInfo.skills.Count and index skillsList[i] inside the loop. These are GetSelectedSkillIcon, the method that sets slot visibility for a unit, the method that marks a skill as selected, and NotDefaultSkillSelected. skillsList holds the UI slots and has a fixed count. A unit's skill list can be longer, so skillsList[i] goes past the end and throws. The root cause is that each loop is bounded by the data length and not by the smaller of the data and the slots. I plan to add "&& i < skillsList.Count" to each of those loop conditions. Clamping at the loop is the smallest change. It keeps i usable as an index into both lists. I'd rather do this than create extra slots on demand, because I'm not sure the layout allows that.

Some side effects are worth checking. In the visibility method, i is declared outside the loop. It probably drives a later pass that hides the remaining slots, and that pass should now begin at the clamped value. In the selection method, a skill whose index is past the slot count can no longer be marked selected, so hasSelectedSkill stays false for it. I still need to look at how that case falls back. Tests should cover a unit with more skills than slots, a unit with exactly as many, and a unit with fewer. In each case none of the four methods should throw, and each should return the same results as before for skills within range.